App start-up is unreliable. When no access token exists yet, launch reports the "could not generate token" error even after a token is fetched successfully. Devices whose available local authentication is fingerprint or face do not follow the same sign-in path as devices with none. Deep-link fragments that begin with "#" produce a malformed query. Reconnect handling can also fire more than once. Start-up should succeed and route correctly in all of these cases.

In InitViewModel the connectivity handler is attached with += every time the method runs. If initialisation is re-entered, for example on a retry after the API was unreachable, Connectivity_ConnectivityChanged probably fires once per attachment. Detaching before attaching keeps exactly one subscription and is harmless on the first run. The token step calls GetAccessToken when HasAccessToken is false, but then falls straight through to setting InitAction.ErrorMessage and returning false. A successful fetch is therefore treated as a failure. I'll check HasAccessToken again after the fetch and return true when a token is now present. That keeps the error message for genuine failures, such as a closed port.

In the switch on canType, only LocalAuthenticationType.None reaches the email-based branch. I'll let Fingerprint and Face share that case rather than writing separate branches, because the flow for them is the same here. GetQueryFromFragment takes everything after '?'. When there is no '?', IndexOf gives -1 and the whole fragment is returned, leading '#' included. Trimming leading '#' from the result fixes both shapes. Tests should cover init with the API unreachable and then reachable again, checking for one handler and no spurious token error. They should also cover biometric devices reaching the email path, and fragments with and without '?' or '#'.